The static helper class for the tabs controller interface in the WindowsUdk.UI.Shell ABI projection is missing the methods it needs. Today it only exposes the vtable pointer. Managed code holding an object reference to a File Explorer tabs controller cannot do four things: read the controller's tab settings, ask it to add a new tab, remove a tab, or select a tab. The class also has no interface GUID. We want callers to be able to make these four calls and look up the IID, the same way the sibling interface helper classes work.

Right now the Methods class only forwards `AbiToProjectionVftablePtr` to the internal `IFileExplorerTabsController` type. Nothing in it calls through to the native object. Sibling helpers such as the tabs extension, tab-updated args and folder view controller classes are getting the same treatment: an `IID` property plus static methods. Each method takes a `WinRT.IObjectReference`, reads `ThisPtr`, and calls an unmanaged stdcall function pointer at a fixed vtable slot. I'll follow that pattern exactly so all the generated projections stay consistent. I won't route these calls through dynamic interface casts.

Slots 0–5 belong to IInspectable, so the interface's own methods start at 6. By my reading of the interface order, RequestAddNewTab is slot 6, RequestRemoveTab slot 7, RequestSelectTab slot 8 and GetSettings slot 9. I need to confirm that order against the interface metadata, because a wrong index means silently calling the wrong native method. The IID is C111530F-30A2-5AD9-9670-0FB2AF117FB9 and should match the Guid attribute on the internal interface; I still need to check that. The remove and select calls take the tab as a raw `IntPtr`, matching how the tabs extension helper passes a tab, so the caller owns marshaling it. GetSettings returns an object pointer. The helper wraps it with `FileExplorerTabsSettings.FromAbi` and always releases the ABI reference in a finally block, even if the HRESULT check throws. Every call keeps `_obj` alive with `GC.KeepAlive` until the native call returns.

I should check that `ABI.WindowsUdk.UI.Shell.FileExplorerTabsSettings.FromAbi` exists. A test should pin down that each helper hits the intended slot, for example with a fake vtable that records which slot was called. It should also check that a failing HRESULT surfaces as an exception and that the settings pointer is released exactly once.